When the thumbnail viewer is made narrower than a single thumb, it has no columns, and the layout code crashes with a divide-by-zero while working out how many rows the children fill. The viewer should lay out without error at any width, so that resizing a window small never throws.

The row count for the tiles is computed with integer modulo and division by Columns. It counts either sum, which leaves out the ListItemInfo control, or InternalChildren.Count when no info control is present. The comment already admits that Columns must be above zero, but nothing enforces it. When the viewer is narrower than one thumb, Columns is zero and the modulo throws. I could clamp Columns to at least one, but that would invent a column that does not fit. Zero columns honestly means zero rows, so I guard the whole expression and use lastRow = 0 when Columns <= 0. The check also covers a negative value. The next step already raises the plan to at least the rows the viewport shows, so a zero here probably just falls back to that minimum. I still need to check whether any later code also divides by Columns.

A test should measure the panel at a width below one thumb, both with and without an info control, and expect no exception. It should also confirm that the 13-children, 4-column cases still give 3 rows and 4 rows.